The statement print page for thesis review fees fails in two ways. If the session entry holding the selected units is gone, for example after a refresh once printing has cleared it or after the session expires, the page throws instead of loading. It also throws whenever a configured fee (review fee or management fee, for either degree level) is not a whole number, such as 150.5, or is blank. Fees with cents need to compute correctly. A missing or unreadable fee should not crash the page.

Page_Load reads this.Session["bydbmsjshprint"] and calls ToString() on it right away, then splits it into unit codes. At the end it removes that same session entry. So a second load of the page, such as a refresh or a back navigation, hits a null and throws. I want the page to return early when the entry is absent. It then renders nothing, which is the honest result because there is nothing to print. I'm choosing that over redirecting, because I don't know which page opened this one.

The money figures are computed with int.Parse on psf, gl, bpsf and bgl and kept as int. Any fee with a fractional part, or an empty value, makes int.Parse throw. I'm moving dwmoney, bdwmoney, zmoney, psfmoney and glfmoney to decimal, since these are currency amounts and double would bring rounding noise into printed totals. Each of the four fees repeats the same parse, so I'll put it behind one small private helper that uses decimal.TryParse and falls back to 0m. That keeps the arithmetic readable. The counts bydbama and bydbamb stay int and multiply into decimal without trouble.

Falling back to zero has a cost. A mistyped fee silently prints as 0 instead of failing loudly. For a print page I think that is better than a yellow error screen, but it is worth checking where these fee values are maintained. decimal.TryParse uses the current culture, so a server culture with comma decimals would read "150.5" differently. That probably needs a look if the deployment culture isn't fixed. The amounts go into the cWeb.SetCellString script by string concatenation. A decimal keeps the scale of its input, so "150.50" prints with two decimals and whole fees still print as plain integers. The count queries and the rest of the script building need no change.

A test should cover several cases. Loading the page with no session entry must not throw and must produce an empty PrintScript. Integer fees must give the same totals as before. Fractional fees such as 100.5 with a count of 2 must give 201.0 in both the fee subtotal and the overall total. A blank or non-numeric fee must be treated as zero rather than raising an exception.